In the products management form, the Excel export writes a header for every grid column but leaves the last column empty on every data row. The PUNTI values are lost from the exported file. The export should include all column data, and the form also needs a working save button for the products list.

The export loop in the products form writes headers for all columns. The data loop runs colIndex from 0 to DataGridView1.Columns.Count - 2, so it stops one column short. The last column, PUNTI, gets a header and no values. The fix is to make the data loop's upper bound Columns.Count - 1, the same as the header loop. I also want to rewrite the comment so it describes the corrected behaviour and not the old mismatch. I don't want to trim the header loop down to match the data instead, because the points data belongs in the export.

Separately, the form has a btnSalvaTrattamenti control with nothing wired to it. Its name is probably carried over from the treatments form, which gets an equivalent handler. I'm adding a Click handler that calls the existing SalvaProdotti, which writes products.json. A test should export a grid with points values and check that the last column of every row is filled. It should also check that clicking the button writes products.json.